The test that checks stopping a conversion midway sets the source and destination paths and clicks the button inline, duplicating what the shared conversion helper already does. I want this test to reuse the shared setup, so that path and click setup is written once and stays consistent.

Right now the `Convert(Form1 form)` helper sets `rootSourcePath` and `rootDestPath` on the form from `source` and `dest`, clicks the button, and then calls `Wait(form)`. The stop test needs the same three setup steps but must not wait, because it has to assert that `button1` reads "STOP" and click again while the work is still running. So it repeats the `Set`/`Set`/`Click` sequence inline. If how a run is started ever changes, the two copies could drift apart.

I'll split the helper. A new `Start` helper does the two `Set` calls and the `Click`. `Convert` becomes `Start` followed by `Wait`, so its behaviour stays exactly the same for every caller. The stop test then calls `Start` and keeps its own STOP assertion, second click and `Wait`. I'm not adding a flag on `Convert` to skip waiting, because two small helpers read more clearly than a boolean parameter. No other files need to change, and the test's expectations stay the same.